Across the enemy scripts, the damage taken in Damage and the level number read in Start are named inconsistently and misleadingly. In this egg enemy, the damage is stored as a "number of points", which hides what it holds. Readers should see the same clear names for both in every enemy script.

Right now JajeKontroler reads the "nivo" pref into a local called temp and compares it with 12 to switch on endless mode. Damage truncates poruka.x to int and stores it in the class field brojpoena before subtracting it from Health. That field name suggests score, not damage. The sibling scripts use temp, idj, damageToDeal or an unclear name for the same two values. I'm giving the level the same clear name everywhere and giving the damage the same clear damage name in each script's Damage method.

Here the damage value is a field rather than a local. I could turn it into a local as the others do, but I'll only rename it in place. I still need to check every use of brojpoena in the class, and probably search for outside references before calling it safe. Behaviour must stay the same: the (int) truncation, the Health <= 0 && nijeUmro guard, and the nivo == 12 endless check. A test should pin down that a hit of 2.9 still removes 2 health and that level 12 still finds TatkoZaEndless01jaje.